Some first-start and in-match settings do not work yet. A new player who enters a name is sent to the control-settings screen. There is nothing there to drag the HUD buttons with, and nothing that saves their places or moves the player on to the main screen. So a first start never finishes, and the match HUD never uses a custom layout. In a match, the look sensitivity slider has no effect on turning, and the Options button opens nothing that can be closed again. These are core journeys for new players, and they need to work and be covered by tests.

Today the name entry activates ConnectMenu.kontrolSettingEkrani, but nothing sits on that screen. No component holds the six HUD buttons, and nothing writes the position keys that NGUI_Control.KontrolLoad reads. Nothing sets "Kayitli" either, and the screen never hands back to girisEkrani. I will add a component for the screen with one drag method that takes the button's index and a save method. The save writes X, Y and Z for each button under the names KontrolLoad expects (Fire, Aim, Reload, Weapon, jump, Health; note the lowercase jump). It then sets Kayitli to 1, hides the screen and brings up the main screen with its tween, the gold and money buttons, and a hidden hangar curtain. The menu scene builder has to create this component, with the six buttons at the HUD defaults, so that any button left undragged saves its default place. The test drags fire to (0.5, -0.2) and checks that fire lands there in the match. It also checks that health stays at its default (-0.8, -0.3).

For sensitivity, PlayerNetwork does not turn the player from the mouse axes at all. I will apply "Mouse X" and "Mouse Y" times GameSettings.mouseSensitivity to the local player's euler angles. The test pins the relationship rather than absolute values: after saving with the slider at 1, the turn doubles. That assumes the starting value gives half that, which I still need to confirm. Yaw could wrap around 360 degrees, but one small turn should not cross it.

For options in a match, I will reuse OptionsSettings instead of writing a second window. RoomController drives its enabled state from showOptions, and the match scene adds the component disabled. Close() needs a branch for the case with no ConnectMenu, where it clears RoomController.Static.showOptions. The test checks that "Options" is drawn after the tap, that it is gone after Close, and that showOptions is false.